The test that copies a photo element through the context menu only checks that the copy's source flag matches whether the original had a file. It does not confirm that the copy really has its own file holding the same image. A copy that lost or changed its image could still pass. The test should catch that.

Right now the copy test checks three things. The copy is offset by 20 from the photo. Its sourceFile differs from the photo's. Its hasSource equals whether photo.sourceFile is non-null. That last check is weak. If both sourceFile values were null, the not-equal check would fail anyway, so it is not useful as written. And a true hasSource says nothing about whether the copy's image matches the original's.

I'll first assert that copy.sourceFile is not null, so the copy gets a file of its own. Then I'll replace the hasSource comparison with a check that photo.source.PixelWidth equals copy.source.PixelWidth, which shows the copy loaded the same image. Comparing pixel width is cheaper than comparing pixels and probably enough to tell the right image from a missing one. The existing "to the back" ordering checks stay the same. The test file is the only file that changes.